In the camera configuration window, adding or deleting a CCD with the tab buttons changes the project but not the window. A new CCD gets no page until the window is reopened, and a deleted CCD's page stays on screen. Saving with OK, or with Cancel after such a change, then works from pages that no longer match the project's flows. Adding a CCD should show its page at once and select it. Deleting one should remove its page. Closing with OK or Cancel should then save a page for every flow the project actually has.

Today InitCcdSettingConfig clears xtraTabControlCCD, _imageProcessFlows and _ccdConfigDictionary. It then builds one page per entry of _configs inside a single loop, resumes layout and selects _defaultTabIndex by position. In the tab-button handler, ADD_CCD asks the current project to create and add a process flow and sends the CCD operation notification. The comment there says plainly that no tab is added or removed and that pages change only when InitCcdSettingConfig runs again. The delete branch reads the page Tag, which holds config.Index rather than the page position, and calls DeleteProcessFlow with it. After that _configs, both dictionaries and the tab pages still describe the flow that is gone.

The mismatch is the cause. Saving goes through SaveCameraConfig, which is driven by what the form holds. After an add, the project has a flow with no page and no views. After a delete, the form still holds views for an index the project no longer has. Neither _configs nor the dictionaries are touched, so nothing keeps them in step with the project.

I could rerun InitCcdSettingConfig after each button. That would rebuild every page and drop the edits the user has not saved yet on the other CCDs, and it resets the selection to _defaultTabIndex. Instead I will move the body of the foreach into AddCcdTabPages, which takes any sequence of ImageProcessFlowConfig. InitCcdSettingConfig keeps its clearing, the ResumeLayout(false) call and the positional selection around the new call with _configs. The add branch calls the same method with just the new flow, so the new page is built exactly like the startup pages. Before that it appends the flow to _configs, and after it selects the last page. Delete does the reverse for the one index: it filters _configs by Index, removes the index from _imageProcessFlows and _ccdConfigDictionary, and removes the selected page.

Both branches set _isModifyConfig. BtnCancel_Click already saves everything when that flag is set while still returning DialogResult.Cancel, so its comment should now mention adding or deleting a CCD as well as a config page. Edge cases: the new page always lands at the end, so selecting by TabPages.Count - 1 is right. Deletion must key on the Tag index and not the page position, because after earlier deletes the two no longer line up. _defaultTabIndex stays positional and is only used at load. I also need to check that AddCcdTabPages works after the tab control's layout has been resumed. It may be that the first build wants the SuspendLayout/ResumeLayout pair, and the single-page call should probably tolerate running outside it.

Other things shift with this. The preprocessor Run call in the preview handler now takes a fourth argument, so I pass null there alongside the existing null, matching the changed signature. Several using directives are no longer used: TemplateMatch, EVSLib.Canvas, Serialization.Model and the two Stitch namespaces go. AppUtils.WinFormUtil becomes AppUtils. It is worth confirming nothing in this file still needs those namespaces.

A test should add a CCD and check several things: a page exists whose Tag equals the new flow's Index, it is selected, and _configs contains the flow. Then cancel the window and check that the project's saved flows include it. A second test should delete a CCD that is not the first one. It should check that the page is gone, that neither dictionary still has that index, that the remaining pages keep their Tags, and that OK saves without referring to the removed flow.